In the error code editor dialog, the Save button state is often wrong. Typing in either description field does not update it, and reopening the dialog can carry over the state from the last use. Save should always match the current contents of all fields.

Right now only CodeBox.TextChanged triggers a re-check, through CodeBoxChange. Edits to DescBox or DescEngBox never re-evaluate the form, so Save stays enabled or disabled based on an old state. Both Execute overloads assign the three text boxes and then call ShowDialog. If CodeBox already holds the value being assigned, for example an empty string when a new entry is opened twice in a row, TextChanged does not fire. Whatever CodeBoxChange last computed then stays in place. I plan to hook both description boxes to Validate and to call CodeBoxChange explicitly after filling the fields in each Execute. I do not want to rely on events firing, because that breaks whenever a value is unchanged.

I need to confirm that the Validate reached from the lambdas is the dialog's own check and not the inherited ContainerControl.Validate. I also need to confirm that CodeBoxChange runs it, and whatever code-specific logic it holds is safe to run before the dialog is shown. A test should cover three things. Opening the new-entry dialog twice must start with the right Save state. Editing an existing entry must reflect its loaded values. Clearing or filling a description must toggle Save as the validation rules require.